Keyboard shortcuts for Open and Create don't work right after the window appears. The menu items for them have Ctrl+O and Ctrl+N, but those only respond once the menu has been opened. Users expect the shortcuts to work immediately, with no mouse click first, so they should work from the moment the window shows.

Today the toolbar is built with a Button helper that takes only text and an action. It wires Click to RunUiActionAsync and sets no hot key. The Ctrl+O and Ctrl+N gestures live on the menu items. A menu item's hot key registers only after its menu has been opened, so until the user opens that menu the shortcuts do nothing. The toolbar buttons are visible from the start, so giving them the same gestures makes the shortcuts live at once and routes them through the same handlers, OpenAsync and CreateAsync. I'll add an optional KeyGesture parameter to Button, defaulting to null, and assign it to HotKey. That way Add Alias, Export and Validate stay as they are without extra arguments.

The menu items still carry the same gestures. I should probably check that Ctrl+O doesn't fire twice once the menu has been opened and its hot key registers as well. A test should press Ctrl+O and Ctrl+N before any menu interaction and confirm each one runs its action exactly once. It should also check that the buttons without a gesture have no HotKey.